In the unit-change handling, the local variable that holds the converted snap radius is named `Val2`. The name says nothing about what it stores, so readers have to trace the arithmetic to see that it is the snap radius in the new unit. The variable should have a descriptive name. Behaviour must stay exactly the same.

When the unit factor changes from `aktFaktor` to `tF`, the method converts the planning length and width directly. For the snap radius it first computes the converted value into a local `decimal` (`Val2`). It does this as `nmSnapradius.Value / aktFaktor * tF` before setting `nmSnapradius.Maximum` to `(int)tF`, and only then assigns that value back. The comment already explains that the order matters, because the old value must be converted from the previous unit before the maximum moves. But `Val2` reads like a throwaway, and the comment points at "the snap radius" while the code names something else.

I am renaming the local to `snapRadius` and leaving the computation, the ordering and the cast chain as they are. I am not inlining the expression into the assignment. Doing so would break the compute-before-Maximum ordering the comment describes. The variable is local, so only its declaration, its assignment and its single read change. A quick search for any other `Val2` in this method is still worth doing. No behaviour changes, so the existing behaviour is what a test should pin down. Switching units should scale the snap radius by `tF/aktFaktor` and set `Maximum` to `tF`.